Pushover analysis only forms major-axis (M3) plastic hinges, and the plastic moment read from the imported model always uses Z33·Fy. A frame pushed along Y, where the columns bend about their minor axis, cannot yield in the right place or at the right capacity. I want each member end to be able to yield about either axis, with the minor-axis capacity taken from the section's Z22 and the steel Fy. This would let both X and Y pushes give realistic curves.

Right now PlasticMoment looks up the section's row in "FRAME SECTION PROPERTIES 01 - GENERAL" and the matching material row in "MATERIAL PROPERTIES 03A - STEEL DATA", then returns Z33 times Fy. It returns 0 if the material row is missing. The editor code that builds the push cases needs an M2 capacity for each section as well, and the lookup is exactly the same apart from the modulus column. So I'd rather not copy the lookup into a separate method. I'll add an optional Modul parameter that defaults to "Z33". Existing callers, including the filter that keeps frames with PlasticMoment > 0, keep their behaviour, and the editor can pass "Z22" to fill Kap[..].M2.

There is an edge case: if a section has no Z22 value, ExtrctValues falls back to 0.0 and the M2 capacity becomes zero. That is worth checking in the hinge code later. I'll update the doc comment to mention the M2 variant. Elsewhere, the hinge enum gains M2, Kuvvet gains an M2 field, and the yield ratio and the release logic have to use F.Y and M12_M2. A test should push a portal lying in the Y-Z plane along Y and confirm that the columns' M2 hinges yield first and the sway mechanism forms at 2(Mpc+Mpb)/h.